The credit-document posting procedure is declared under a descriptive class name, while the rest of the program set probably refers to it by its program name, pro230. This includes its cursor definitions, and likely callers that invoke or submit it. Because of that mismatch the procedure cannot be paired with its data access, and other code cannot reach it. The procedure should answer to pro230 and behave exactly as it does today.

Today the class is CreditDocumentPosting. It has two constructors. The parameterless one builds its own GxContext, loads the data stores and marks itself main, so cleanup closes the connections. The other takes the caller's IGxContext and sets IsMain to false. A static execute-style helper creates an instance with `new CreditDocumentPosting()` and copies its input parameters into its AV fields. The thread callback casts stateInfo to CreditDocumentPosting before calling executePrivate. The cursor helper that goes with this procedure is named after pro230, and by the usual convention a program and its `__default` helper share a base name. So the class itself probably needs to be pro230.

I could keep the descriptive name and instead rename the helper, or add a thin alias class. Either way, anything that looks the program up as pro230 would still miss it, and two names for one procedure invite drift. I prefer renaming the class and both constructors, and fixing every place in the file that names the type: the helper's declaration and `new`, and the cast in the thread callback. That cast has to match the new type, or the submit path breaks. The local variable objCreditDocumentPosting can keep its name, since it is only a label. The summary comments stay as they are.

I still need to search the project for any other reference to CreditDocumentPosting and update it. A test should construct pro230 both ways and confirm IsMain differs between them. It should run the execute helper end to end against the cursors and confirm the submitted path reaches executePrivate without a cast failure.